During a two-finger pinch zoom, the Cinemachine camera brain still turns on whenever the newest touch is moving. Camera movement then fights the zoom and the view jumps. The brain should stay off on any frame where the zoom value is changing, and pinch zoom and camera moves should no longer clash.

Right now CinemachineBrainDeactivator enables cinemachineBrain only when there is at least one touch and the last touch's phase is TouchPhase.Moved. A pinch has both fingers in the Moved phase, so the brain turns on exactly while the user is zooming. The class already reads ZoomEventBehavior.zoomBehaviorSingleton.zoomValue into currentZoomValue every frame and stores it in previousZoomValue at the end. Yet nothing ever uses those values. That is the missing piece. I'll add a third condition: the current zoom must equal the previous frame's zoom. I could instead count touches and disable on two or more. But comparing zoom values keys directly on "zoom is changing", which is the actual conflict, and it needs no new state. One edge case: a frame where the pinch moves but the zoom lands on the same value will still enable the brain. I'll accept that. previousZoomValue must still update after the check, which it already does.

The existing test is where I'll pin this down. A single moving touch should still enable the brain. Two Moved touches spreading apart, which changes the zoom, should disable it, and the stationary-newest-touch case should stay disabled. I'll rename the test to cover the zoom-holding condition.